In the task panel, switching between the daily and target tabs before the server answers sends the late reply to the wrong tab. If a daily list or detail reply arrives after the user has moved to the target tab, it is stored and shown as target data, and the reverse also happens. The result is mixed-up task lists and details. Each list reply and each detail reply should be handled for the tab that asked for it, whatever tab is selected when it arrives. Claims should still go to the tab that is currently selected.

Right now `lastIndex` does two jobs. It records which tab is selected (1 for daily, 2 for target), and the reply handlers also read it. `setTaskList` checks it to decide whether the JSON goes into `dayTaskList` or `targetTaskList`, and which detail request to chain next. `setTaskInfo` probably branches on it in the same way. The class comment even admits that switching tabs before a reply arrives routes that reply to the other tab. Because the callbacks passed to `RequestTaskList` and `RequestTaskDetail` carry no tab identity, a slow reply is handled using whatever `lastIndex` holds at arrival time.

The thorough fix would be to give `setTaskList` and `setTaskInfo` a tab parameter and rewrite their branching. That touches every place they read `lastIndex`, including code I haven't fully traced, such as how `setTaskInfo` fills `dayKeyInfo` and what it renders. A smaller change keeps the handlers as they are. I wrap each callback so it sets `lastIndex` to the requesting tab, calls the handler, and restores the previous value in a `finally` block, so an exception in parsing cannot leave the selection corrupted. The requests are queued when the tab is clicked, so the tab number is known at that point. The chained detail requests inside `setTaskList` get the same wrapper with 1 or 2 chosen by the branch they are in.

This relies on the handlers being synchronous and on all callbacks running on the main thread, which is probably how `HttpManager` dispatches. It is worth a check. Inside the wrapped call, any UI refresh that keys off `lastIndex` will also act as the requesting tab. So I need to confirm that `setTaskInfo` doesn't, for example, activate the other tab's panel in a way that shows it to the user. Claims keep reading the restored `lastIndex`, which is the intended behaviour. The class comment should be updated to say this.

A test should start a daily list request, switch to the target tab, then deliver the daily reply. It should check that the data lands in `dayTaskList`, that a daily detail request is issued, and that `lastIndex` is still 2 afterwards. A mirror case should do the same for a target reply arriving after switching back to daily.